Keyed service registrations only work for string and int keys. A key of true is written as True, which does not compile. An enum or long key loses its type, so the registered key no longer matches the one callers resolve with. A string or char key that contains quotes or backslashes produces broken generated code. Any constant key allowed in the attribute should register exactly as written.

Right now the generator writes the key by interpolating `Keyed` into `object? keyed = ...;`. It puts quotes around it unless the runtime type is primitive. That approach has several faults. A bool prints as True. A char is primitive, so it is written bare. Strings are never escaped. The enum constant has already been reduced to its underlying value, and `Keyed.GetType()` only sees that value, so the key is emitted as a plain int. A long key likewise becomes an untyped int literal, so a key of 5L is stored as an int.

I plan to use `SymbolDisplay.FormatPrimitive` with quoting and decimal numbers. It gives a correct C# literal with escaping, so I don't need to handle each case by hand. For the type, I'll record the type symbol of the attribute argument expression through `data.GetTypeSymbol` when the Keyed value is read. I then cast the literal to that type, for example (Side)(1). If no type symbol is available, I emit the bare literal. The other injection code path has the same quoting logic and needs the same fix, including a `Microsoft.CodeAnalysis.CSharp` using.

The test should resolve keyed services by "a", 5, true, 'c' and an enum value. It should also confirm that non-keyed resolution returns null.